When the communication settings are saved, the device access-control switch and the serial text encoding are dropped. On the next load they come back as defaults, so a user's choice for either is silently lost. Both should persist alongside the other communication parameters.

SaveCommPara builds the CommPara element with Type, DevId, ModbusFrameInterval, DTR, RTS and the other base attributes. The comment says outright that DevAclEnable and SerialEncoding are left out, so the loader probably falls back to defaults for them. Any non-default value the user sets lasts only for the session. The fix is to write both as attributes of the same CommPara element, reading CommSettings.SerialEncoding and CommSettings.DevAclEnable the way DtrOn and RtsOn are read. I also need to update the comment so it no longer claims they are skipped.

I am keeping them as attributes rather than separate child elements to match the existing flat layout. The attribute names must be exactly the ones the load side looks up. I still need to check that, and that the loader parses the written form (the bool's text and the encoding's ToString) back to the same value. Older files without these attributes should still load, with the defaults supplied as before. A round-trip test should set non-default values for both, save, reload and assert they match.